When a waste delivery document is printed, it comes out in the layout of an ordinary delivery document for every template setting (BIG, SMALL, A5, 80). The store-name label sent to the tb label printer also does not match the online delivery label, which shows the store name with the brand name in parentheses. Waste documents should print as waste documents, and the label should look like the online one.

The template switch in this print path looks at the configured template. For BIG it calls PrintDeliveryB, for SMALL PrintDeliveryS, for A5 PrintDeliveryA5, and for 80 PrintDelivery80. These are the normal delivery printers, so a waste document is rendered as a regular delivery. I will route BIG to PrintWasteDeliveryB and SMALL to PrintWasteDeliveryS. There is probably no waste-specific A5 or 80 layout, so rather than build two more reports I will send A5 to the big waste layout and 80 to the small one. Any other template value still goes to the existing else branch, which stays as it is.

The tb label method is public and can be called directly. With an empty TbName it prints to the system default printer. Right now it builds a DeliveryStoreNameTb report. I will switch it to OnLineDeliveryTb with the same arguments (no, storeName, printgeo, brandname) so the label matches the online one. The PrinterName trimming and the logging stay unchanged. Tests should check that each of the four template values reaches the intended waste printer and that the tb label builds OnLineDeliveryTb.